Loading an asset into the mesh editor fails when one of its meshes has an empty list of material names. The code assumes at least one name exists and throws, so the asset's materials never get applied. A mesh with no material names should be handled as an ordinary, non-trigger mesh and receive the asset's materials.

Right now both checks in this block read mesh.MaterialsName[0] to decide whether the mesh is a trigger mesh ("TriggerMaterial"). The comment even says this needs at least one material name. When MaterialsName is empty, that index access throws. It happens inside the loop over AssetItemNuevo.MaterialesItemsData, so the materials are never resolved through DameMaterial and MRTemp.sharedMaterials is never assigned. I want an empty list to mean "not a trigger", since a trigger is only identified by that first name.

My fix is to short-circuit on MaterialsName.Length == 0 before the index access, in both the loop condition and the sharedMaterials assignment. Changing only one of them would still leave a throw. I'll also update the comment so it states the new rule. I am not guarding against MaterialsName being null. Whether that can happen probably needs a look where meshes are built. A test should cover three cases. A mesh with an empty list gets the asset's shared materials. A mesh whose first name is "TriggerMaterial" keeps its own materials. A normal mesh behaves as before.